The scripted playthrough stops after the boss fight, so nothing exercises the end of a stage. Nobody checks the first-play help popup and its paging, the warp pipe, the log path over the wall, the ending flag and stone with the score, and the clear-trigger shortcut. The same goes for the return to the world map with its interstitial and the box's clear state. I want the run to go on from a fresh install. It should enter stage w1s1 from the map, play each of these parts, clear the stage three times by different routes, and print what the player sees at every step. Then regressions in the stage-end flow show up in the output.

Right now the driver's Main ends with the boss fight in w1s3. Stage w1s1 as built today holds only the early stage objects: the slope, the coins, the red candy, the water trigger and so on. The stage base is 150 units wide. Nothing places a help trigger, a warp pipe, a log path, a flag, an ending stone or a clear trigger, so the driver has nothing at the end to walk into. The stage-building side therefore has to grow. The base widens to 210 and a StageEndParts builder puts those pieces right of the existing objects at fixed x constants: HelpX, WarpInX, LogPathX, LogExitX, StoneX, ClearTriggerX and so on. The options menu also needs a help manager wired in, and box 1 on the world map gets showAd so that the way back shows an interstitial.

On the driver side, I begin from a true new game rather than continuing the boss-fight session. The help popup fires only on the stage's first play, and the clear counts have to start from zero. So I delete the persistent data directory, start the world and wait until box 1 reports playerEntered. I enter stages through the map by tapping the box. Loading the scene directly would skip the map, and I want the playtimes count and the fade-in handled as a player meets them. I wait for the scene name to start with "w<world>s" and then for the ScreenFader to stop fading.

For help, I walk into the trigger and wait for GameMngr.IsPlaying to go false. Then I check that a second of running neither moves the player nor advances the HUD time. I page the panel with both the buttons and swipes in each direction, reading the page from the panel image's sprite name, and close it. The warp is phase-driven rather than timed. I wait for IsWarping, then for the rigidbody to stop simulating, then for upward velocity at the exit, then for grounding. At each phase I print the screen darkness, taken from the last GUI colour's alpha. The log path uses a RunUntil that tracks the peak y, so it can confirm the player really went over the wall before being let out.

The ending is the subtle part. Walking and running reach the stone at different speeds, so the jump point differs: StoneX minus 1.1 when walking and minus 1.4 when running. In the run-and-jump loop I record top speed separately before and after EnterStageEnding, which shows whether the flag caps speed. I print the score digits from the three sprite renderers, using "-" when a renderer has no sprite, both while they spin and after Score becomes positive. Alongside them go lives and the StageInfo fields: clearTimes, score, scoreMax and the candy flags. I set the ad service's NextResult to Failed before the fade. Afterwards I check whether it became Finished, which tells me whether the interstitial actually ran.

The second play should print no help panel, pick up the red candy and run to the ending. The third uses the sky clear trigger. I drop the player in from above ClearTriggerY and wait for clearTimes to reach 3, which assumes the first two clears each counted once. Edge cases to watch are that the map's clear animation plays after the return, which is why I call PlayClear, and that box 2 opens after the first clear.

The test output should pin down several things: the help shows only on the first play and pauses both time and movement, the warp darkens the screen and then brightens it, the log path crosses y above zero, and running is faster than walking before the flag. It should also pin the stone being hit, a positive score, the lives change and the cleared counts. Last come the interstitial's result and the box states shown after returning to the world map.